The two ciphertext boxes on the encryption panel carry misleading names. The box beside the "γ" label is called txtU2, the box beside "δ" is called txtTemp, and their clear buttons are btnClearU2 and btnClearTemp. The γ label itself is lblgama, which is misspelled and cased differently from lblDelta. Anyone reading the encrypt/decrypt code or the UI tests has to check the layout to learn which box holds which part of the ciphertext. The controls should be named after the γ and δ values they show, and the form should look and behave exactly as it does now.

The encrypted group box bxEncrypted holds three rows: the session key, then a row labelled "γ" at y 45, then a row labelled "δ" at y 72. The γ row's text box is txtU2 and its label is lblgama. The δ row's text box is txtTemp, and its label is already called lblDelta. The clear buttons next to them are btnClearU2 and btnClearTemp. In the encrypt path, cipher1 goes into txtU2 and cipher2 into txtTemp. The decrypt path reads txtU2 back as sessionalKey and txtTemp as cipher. So the names match neither the on-screen symbols nor each other, and "Temp" suggests scratch storage when it actually holds half of the ciphertext.

I will rename the γ row to txtGamma, lblGamma and btnClearGamma, and the δ row to txtDelta and btnClearDelta. lblDelta already fits the scheme. This makes every γ and δ control in the group follow one pattern: the greek letter, spelled out and PascalCased. The label Text values ("γ" and "δ"), locations, sizes and TabIndex values stay exactly as they are, so the user sees no change.

In the designer file the renames touch the field declarations, the constructions in InitializeComponent, the Controls.Add calls on bxEncrypted, the per-control blocks, and the designer comments above each block. I am also changing each control's Name string, not just the field. The UI tests look controls up by string, for example this["txtTemp"] and Click("btnClearU2"), which probably resolve through Name. If I changed the fields and left the old Name values, the code would compile but the names would disagree, and a string lookup would fail in a confusing way. Keeping the field identifier and Name identical is the convention the designer itself follows.

The Click wiring points at btnClearTemp_Click and btnClearU2_Click. I will rename those handlers to btnClearDelta_Click and btnClearGamma_Click in the code-behind and update their bodies to clear txtDelta and txtGamma. Other places that use the text boxes need the same update. The reset routine clears every box. The encrypt method writes cipher1 and cipher2. The decrypt method runs IsValidInput on both boxes and parses them with new BigNumber(..., 16). Missing any field reference is a compile error, so the compiler catches those. Missing a string reference is not, which is why the tests need particular care.

One option is to rename only the label lblgama, which is the obvious typo, and leave the boxes alone. That fixes casing but not the real confusion: which box is γ and which is δ. Another option is to name the boxes after the local variables, cipher1 and cipher2. That ties the UI to implementation naming rather than to what the user sees next to each box, so I prefer the greek-letter names.

For tests, the existing UI tests should be updated to the new strings rather than extended. The encrypt test should check that txtDelta is non-empty and that txtGamma equals ModPow of the primitive root, raised to the session key, modulo the prime. That confirms the γ box still receives cipher1. The decrypt test should click btnClearGamma and expect "Key generation incomplete". That confirms the renamed button is wired to the renamed handler and clears the right box. Because those lookups are by string, passing tests are the real check that the Name values were updated consistently.